The digging settings form does not build. Its settings list code checks whether the reference mode is laser so it can add the laser reference-height label, but the form's reference-mode type only knows Sensor_Compass, Sensor and GPS. Those names do not fit digging, where the height reference is either a laser or the bucket. The wanted result is a form that compiles and whose reference modes are exactly laser and bucket. In laser mode the laser reference-height label appears for every project type. In bucket mode no label appears, but the value is still listed.

The settings-list code in this form has two groups of switches over refMode, one for each project type. The types are plain bucket work, SingleGradeDigging, DualGradeDigging, TrenchDigging, TrenchWithOffset, ProfileDigging, CanalDigging and WallDigging. In each switch, the laser branch adds allTextStrings.Digging_referenceHeightlaser to SettingsListBox and breaks. The comments next to these switches say the bucket adds no label while the value below is still added. The code clearly expects two reference modes, laser and bucket.

The private ReferenceMode enum does not match. It declares Sensor_Compass, Sensor and GPS, and its summary says so. None of these is `laser`, so every `case ReferenceMode.laser` refers to a member that does not exist, and the form fails to compile. The enum and its users have drifted apart. The fix has to bring them back together, and the question is which side to follow.

I follow the switches and their comments. They describe the real behaviour: a laser reference and a bucket reference. The field bLaserSensorInSystem, which is read from the register, points the same way. So the enum becomes Laser and Bucket, and its summary says the same. The quickest alternative would be to add a lowercase `laser` member next to the three existing ones. That would compile, but it keeps three modes the digging logic never handles and breaks the PascalCase naming of the other members. So I name the member Laser and change all sixteen case labels to match. I leave out a Bucket case on purpose, because the comments say bucket mode adds no label and falls through to adding the value.

One edge case is how refMode gets its value. If it is cast from an integer read from the register or from stored settings, the order of the members matters. Laser becomes 0 and Bucket becomes 1, where 0 used to be Sensor_Compass. I still need to check where refMode is assigned, probably from bLaserSensorInSystem or a similar flag, to confirm that 0 and 1 mean laser and bucket on that side. A stored value of 2 from the old three-member layout would now match no named member. It would then behave like bucket mode in these switches: no label, value still listed.

Other things still to check: any other references to Sensor_Compass, Sensor or GPS in this class, or in its other partial files, now fail to compile and need to map onto Laser or Bucket. Because the enum is private, nothing outside the class can depend on it. The label text Digging_referenceHeightlaser keeps its lowercase suffix because it is a string resource, and renaming it belongs to another change.

A test should pin down this behaviour for every project type in both switch groups. With refMode set to Laser, SettingsListBox should get the laser reference-height label followed by the value. With refMode set to Bucket, it should get the value with no label before it. A second check should confirm that the way refMode is set from the register gives Laser when a laser sensor is present and Bucket otherwise, so the new member order cannot quietly swap the two modes.